The gas network pressure-drop calculation breaks when a pipe section carries no flow, or when a section refers to a node number that doesn't exist. A zero-flow section should just give zero loss, and dangling references shouldn't crash the solve. This matters because networks often contain idle branches or partially entered data.

In the section calculation, Re is computed as 354e-6 * Qv / (di * nic_gas). When Qv is zero, Re is zero, and the friction formula divides by Math.Pow(Re, 0.35). That gives infinity for lambda. V is zero, so dp becomes infinity times zero, which is NaN. The NaN then spreads into node heights downstream. I'll check for Re == 0 right after computing it, set lambda, V and dp to zero, and return. Other bad inputs, such as a zero diameter, are probably not meant to be caught here. A zero-flow test should pin dp at exactly 0.

In the propagation loop, findNodo can probably return null. Today nodoOrig.bCalc would then throw. I'll guard nodoOrig in the condition and skip the section with continue when nodoRecap is null, so the rest of the network still solves. That section stays uncalculated. I still need to look at whether the loop's termination depends on every section eventually becoming bCalc, because if it does, a section skipped on every pass could keep it running forever.